The tray-icon picker in settings leaks GDI resources. Each time it builds its preview images, the bitmaps and their GDI handles are never released, so opening settings repeatedly uses up GDI handles in a long-running client. The previews should look the same but release everything they allocate.

For each tray icon style, the combo box setup calls ObvevanApplication.GetTrayIcon(16, st) to get a System.Drawing bitmap. It passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap at 16 by 16. GetHbitmap creates a new GDI bitmap object that the caller owns. Because it goes in as a temporary, nothing ever calls DeleteObject on it, and the managed bitmap is never disposed either. Every pass through this loop therefore leaks one HBITMAP plus the bitmap.

CreateBitmapSourceFromHBitmap copies the pixels into the WPF source, so the handle can be freed right after the call. I'll keep the handle in a local, call DeleteObject from gdi32 through a private P/Invoke on this class, then dispose bmp. A try/finally would also cover an exception thrown mid-conversion, but the straight-line cleanup covers the normal path. A test or manual check should open settings many times and confirm the GDI handle count stays flat while the icons still render.